The RINEX 2 observation writer puts out malformed lines whenever a list fills a line exactly or runs onto a continuation line. If there are exactly 9 observation types, or exactly 9 per-satellite counts, or exactly 12 satellites in an epoch, the line gets a full line of padding instead of none. The "PRN / # OF OBS" record puts 10 counts on its first line instead of 9. Epochs with more than 12 satellites put the receiver clock offset at the end of the last line, not the first. Readers that parse by column then fail or misread the file, so all of these lines need to follow the RINEX 2 layout.

Several places in the writer compute trailing padding from the list length modulo the line capacity. There are 9 slots of width 6 for observation types and observation counts, so the padding is 54 minus (count % 9) * 6. Epoch satellites have 12 slots of width 3, so the padding is 36 minus (count % 12) * 3. When a line is exactly full, the modulo is zero and the code pads with the full 54 or 36 spaces. That pushes the label, or the clock offset, far past its column. I'll count the items on the last line as ((count - 1) % 9) + 1, and the same with 12. A full last line then counts as 9 or 12 and gets no padding. A partial line is unchanged. A zero count gives -1 % 9 in C#, so the result is 0 and the padding stays 54, which is what an empty line needs.

In the "PRN / # OF OBS" loop, the break check runs after each value is written. With j > 0 && j % 9 == 0, the first break comes only after the tenth value, so the first line overflows. The break has to come before writing the value at index j.

For the epoch header, RINEX 2 puts the clock offset in the columns right after the first 12 satellites. Continuation lines hold only satellites. When index 12 is reached, the first line is full, so I'll write the offset there before starting the continuation line. The final WriteLine then adds the offset only if there are 12 or fewer satellites. Otherwise it just ends the line. Placing the offset at that point needs no extra bookkeeping. With exactly 12 satellites there is no continuation line, and the corrected padding puts the offset right after the last satellite.

Tests should write and check exact column positions for: 9, 10 and 18 observation types; a satellite with 9 and with 10 observation counts; and epochs with 11, 12, 13 and 24 satellites. They should confirm that the offset sits on the first line in every case, and that no line goes past the 80-column layout.